The screen-tapping helpers are private to one test class, the product log tests. Other test classes, such as the booking and payment tests, now need to tap buttons by their label, or by a plan's row, on the console phone's last printed screen. They should not have to hard-code element numbers like "tap 2" or copy the helpers into each class.

Today the Phone test host runs the console screen over scripted input and returns everything it printed. The logic for turning a label into a "tap N" command lives in the product log tests, as private static methods. It finds the last "== " header in the output and picks the first line starting with "[" that contains the text. TapIn narrows the search to the row beginning "row: category |" and then looks for "(text)". Because the helpers are private, the flow tests that re-send a certificate from the product log cannot reach them.

I'll move both methods onto Phone as public statics and need System.Linq there for First. Callers bring them in with a using static directive, so call sites stay short. A few edge cases remain: First throws if no line matches, and TapIn still matches the first button after the row start, which could spill into a later row. Tests for booking refusals and certificate resends will exercise these helpers across several rows.